Two sync tests are flaky. The Modbus device test helper sometimes misses its reply window because the fake answering side starts too late. The iPad locked-database test unlocks the database too early relative to the sync's own steps. Both tests should pass reliably on slow or busy machines, without changing what they check.

The Modbus helper runs the fake device's answer in a Task.Run delegate. That delegate reads 8 bytes from the pty with a 3000 ms timeout and writes the reply. Meanwhile the test blocks on StartSync(...).Result. When the thread pool is busy, or starved by this blocking wait, the queued work item can start late. The sync waits 500 ms for a reply, so a late start means no answer. I'll give the answering side a dedicated Thread, start it before calling StartSync, and Join it afterwards. That removes any dependence on thread pool scheduling. Raising the sync's timeout would just hide the problem and would change what the device code does.

The Apple test deletes the lock file after sleeping 500 ms. The intent is that a first attempt fails while the database is locked, and that a retry after its 2 s pause would find the database. At half a second, a slow first attempt could still be running when the unlock happens and might already succeed. I'll move the unlock to 1000 ms and update the comment to match. That keeps a clear margin both after the first attempt and before the retry. The assertions should stay the same: an AggregateException wrapping a SyncDeviceException with "Aquaflex database not found".